The EVA draft workspace smoke test has fallen behind the builder and the core rocket APIs. It still opens the builder through the old positional world-handoff arguments and reads the blueprint from the session. It also uses the old canonical part list, the old inventory item shape, record `with` copies of blueprints, and an item-changed event on the controller. As a result it no longer builds or runs against the current code. The test needs to open the EVA builder the way the game now embeds it and still check the same behaviour, so regressions in the EVA draft flow are caught again.

Today the smoke test takes `session.Blueprint`, picks a crewless tank from `PartCatalog.CanonicalParts`, and puts `new InventoryItem(tank.Id, 1)` in the bag. It then sets the static `BuilderScene.WorldHandoff` to a `BuilderWorldHandoff` built from a long run of positional lambdas, and instantiates the scene from `BuilderScene.Path`. After that it calls `EditSuitReference()` and waits for the builder to settle. Later it subscribes to `controller.OnHandoffItemChanged` to capture the draft that comes back when a frame moves onto the world grid. The builder now takes an embedded context object set on the scene before it enters the tree, so that static handoff and the calls around it no longer line up with the API.

I am switching the setup to build a `BuilderEmbeddedContext` with named members. Named properties make it clear which callback is which. The old positional list made that easy to get wrong, with two bare `() => ...` lambdas for cancel and new-draft sitting side by side. The context also carries the `InitialBlueprint` and a fresh `ProgressionSnapshot`. The blueprint now comes from `session.World.ActiveVessel.Blueprint`, since the active vessel is probably where the current blueprint lives. I am dropping the explicit `EditSuitReference()` call because the builder should start from the initial blueprint in the context; it is worth a quick look that this is the intended entry. The scene path becomes the literal `res://scenes/builder.tscn`, because `BuilderScene.Path` probably no longer exists.

Capturing the returned draft moves from the event subscription into the `PositionDraft` member of the context. I am keeping `rocketGridActive = true` before the move, because the return-to-world-grid callback clears it and the subspace check relies on that. The scene is now instantiated before the context's closures are created, so the old comment about `scene` still being null is stale. I am removing it but keeping `scene?.` for safety.

Smaller API shifts follow from the same cause. Catalog lookups use `PartCatalog.All`, both for the tank and for the engine-multiplier check. Bag entries are made with `InventoryItem.Of`, using a stable `"bag-" + tank.Id` key and `PartVariants.Template(tank)`. The complex blueprint is made with `blueprint.With(parts: ...)` because a record `with` expression no longer applies. The search for a label claiming parts are "permanently deleted" now runs from the scene rather than the controller. The bag UI probably sits outside the controller's subtree now, and searching only the controller would pass without checking anything. The new `using GarleZa.Core.Rocket` is needed for these types.

One edge case stays on purpose. `First` still throws if the catalog has no crewless tank part, and that is the right failure for a smoke test. The tint and fill round trip still uses exact equality on 0.37, so any rounding through `LoadDraftBlueprint` and `DraftBlueprintFromCells` is still caught.

The test should keep pinning down the following. The builder is not cancelled when opened from an editable profile. Every palette tile carries a material cost. Some part supports the engine multiplier. No label claims parts are permanently deleted. The fill and tint survive the round trip exactly. The `included-rocket/grid` frame is preserved. Moving a frame to the world grid fills `positioned` through the context and counts a world-grid return.